Error logging across the WCF service is fragmented. One file records caught exceptions through Comun.AgregarMensajeFallido. Other files use a local log.Add, a logger.Error instance, or Depurador.Escribir. Because of this, failures from different operations end up in different places and in different ways, which makes diagnosing production problems slow. Every catch block in this service class that swallows an exception and returns a fallback value should report through the project's single error log, the same one the other service classes are moving to. The message text and the values returned on failure should stay as they are.

In this service class, each public operation wraps its work in a try/catch. Most catch blocks build a message of the form "Excepción: " plus the base exception's message, a newline and the stack trace, and pass it to Comun.AgregarMensajeFallido. A few pass e.Format() instead. After logging, each one returns a fallback: false for boolean operations, null for objects, 0 for counts. Two methods set a local variable (ent, mod) to null and fall through, and one relies on falling past the catch to a trailing return. The sibling service files catch exceptions in the same style but write to log.Add, logger.Error or Depurador.Escribir.

The trouble is not any single catch block. It is that there are four different sinks. Comun.AgregarMensajeFallido reads like a generic "record failed message" helper, and I probably ought to check whether it keeps messages in memory or writes somewhere durable. Either way, it is not what the rest of the service is standardising on. Across these files the common replacement is a static Log.Error that takes a string, and in the Depurador case also an exception with an optional context string.

I am swapping only the call target and keeping the argument expressions exactly as they are. The message text stays "Excepción: ..." with the stack trace, and the three e.Format() calls stay. I could have switched to passing the exception object directly, as the Depurador-style sites do with Log.Error(ex, ""). That would change the log content, though, and mixes two concerns in one change. The log format stays the same, so anyone grepping existing logs for "Excepción:" still finds these entries. Normalising the message format can come later.

Control flow must stay exactly as it is. Every catch keeps its return value, and the method that relies on reaching the statement after the catch keeps that shape. Its comment explains that the success path returns inside the try. Since Log.Error presumably does not throw or return a value, replacing a statement-level call with another keeps every path intact. I should confirm that Log.Error has a string overload and is static and reachable from this namespace without a new using directive. I should also check whether Comun.AgregarMensajeFallido has any side effect callers depend on, such as a message list a client later fetches. If it does, dropping it silently changes behaviour, and that needs a decision rather than a blind swap.

Beyond this file, the same substitution is going into the other service classes. Once no caller remains, the old helpers (Comun.AgregarMensajeFallido, the local log field, the logger instance, Depurador.Escribir) should be checked for dead code. I'll also confirm that the logging configuration actually routes Log.Error output somewhere persistent in the deployed service.

For tests, the useful check is that a forced failure in one of these operations still returns its documented fallback (false, null or 0) and that exactly one error entry containing the base exception message reaches the central log. A test double or a captured log target would let me assert the entry without depending on file output. It would be worth covering one method of each shape: a direct return from the catch, a local assigned to null, and the fall-through case.